In the headless test runner, an input command that makes a scene load (a click, a sent message, a slider change or a key press) returns before the new scene has started. Tests therefore have to add arbitrary "wait" pauses just to reach the next screen. After an input, the scene it loads should already be running, the way a player would first see it.

Today the click, send, slide and key commands each run exactly one Host.Frame(frame) after delivering the input. If that input causes a scene load, the load lands in that frame, and the new scene's objects only start on the next frame. The command returns while that scene has not started. Callers paper over this with waits: home() uses "wait 0.1", table() uses "wait 0.3", and rule tests wait after setting DataContainer.cards. I want a shared helper that records SceneManager.loaded, runs the input frame (passing the key when there is one), and runs one more Host.Frame only if the loaded-scene count changed. I considered always running two frames, but that would shift timing for inputs that load nothing.

After this, home() needs no wait, and table() can drop to "wait 0.1". The RuleTests cases that set cards after "click Play" should use load(3) instead of a bare wait. They need the scene to start after the cards are set, so they have to reload it explicitly. A test should check that the new scene's components exist right after a single click, with no wait.